When a CubeObject in the list handed to the cube serializers has a null Guid, the loop throws on the dash check and the remaining items are never processed. A null Guid should instead pass through unchanged so the rest of the list still gets serialized.

Both loops in this file call cubeObj.Guid.Contains("-") unconditionally so they can strip dashes before building the JSON. When Guid is null, that call throws a NullReferenceException. One way out is to wrap each iteration in a try/catch. That would swallow real failures and still lose the item, though. Coercing null to an empty string would change what gets serialized. The smallest fix is to test for null before Contains and leave a null Guid untouched. The terminal handling right after it already uses a null-safe IsNullOrEmpty check, so this brings the Guid check in line with it.

The same unguarded Contains call appears in the sibling cube serializers, including the one that builds a GUID01 key. They need the identical guard. I still need to check what that key turns into when Guid is null. A test should feed a list whose first item has a null Guid and a later item with a dashed Guid. It should assert that no exception is thrown, that the null stays null, and that the later Guid comes out dashless.